The store UI's paging helpers in GameStoreUIBase split items into pages using a literal 8, even though the class already declares a per-page constant whose own comment admits it goes unused. If someone changes the page size, the two paging helpers silently keep splitting by 8 and the pages stop matching the layout. I want both helpers to take their page size from that single declared value. The names in them should also be readable. Behaviour at the current size must stay exactly as it is today.

GameStoreUIBase declares onePageItemSpaceNum as 8, and its doc comment says plainly that the helpers hard-code 8 instead. There are two such helpers. The first fills `result` with per-page counts, so 19 gives 8, 8, 3. The second, _buildItemList<T>, copies `source` into one list per page. Both compute `count / 8` and `count % 8`, and the second also loops `k < 8` inside each full page. The locals are named num, num2, num3, list and list2, which hides what they mean.

The fix is to replace every literal 8 in both helpers with onePageItemSpaceNum. I'll also rename the locals to say what they hold: fullPages, remainder, next for the running source index, page and lastPage. Then I'll update the doc comment on the constant so it no longer claims the helpers ignore it. I'm keeping the structure as it is, with full pages first and then a partial page only if `remainder > 0`, rather than switching to a single loop or using GetRange. That keeps the change mechanical and easy to compare against the current output.

The edge cases keep their current behaviour. A count of 0 still clears `result` and leaves it empty. An exact multiple still adds no trailing partial page, because the remainder check is strictly greater than zero. The constant is private, so subclasses can't override it; making it configurable per store is a separate question I'm not taking on. Other places in the project may also hard-code the page size, for example in slot layout code, and those still need a look. A test should check that counts 0, 8, 19 and 16 give [], [8], [8, 8, 3] and [8, 8], and that _buildItemList keeps the source order across the page boundaries.